The raw-table provider code that lists a context's table names and resolves a table to a query has leftover clutter. One method fetches the context's properties into a variable that is never used, and both methods store values in temporaries only to return them. Tidy this up so it reads cleanly, with unchanged behaviour.

In the table-name method, `props` holds the result of `GetProperties()` but nothing reads it, because the LINQ chain calls `GetProperties()` again itself. The names array is then kept in `names` only to be returned on the next line. In the query method, `contextProperty.GetValue(context, null)` goes into `table` and is cast to `IQueryable` straight afterwards. None of these temporaries adds meaning, so I drop `props` and return the LINQ result directly. I also cast the `GetValue` result inline. That removes one redundant reflection call and some noise.

This is purely mechanical. The filter on `Module.Name`, the selected names and the cast are all the same, so the existing comments still describe the code accurately. Any tests should still pass untouched. The things worth pinning down are that the returned names exclude EntityFramework-declared members such as Database, and that the debug log still prints the element type.